Other code, probably the room and dance scenes, needs to read and steer a player avatar from outside, and today the avatar class offers no way to do it. Callers need to read and set the move-state byte, enable or hold the player's movement, and put a built avatar into the scene with its idle clip looping. They also need the avatar's animation, transform and spine bone, and the kind of player it was created as. Every getter must return null instead of throwing while the avatar is not built yet.

Today the avatar keeps its state in private fields. gtv holds the move byte, with movement in the low nibble and flags in the high one. held stops the player from moving, gtq holds the built model with its CurrentAnimation and BonesByName, and kind records the Response given at creation: Retry for the local player, Cancel for the others. The private helpers c() and b() return the GameObject and Transform, and TT() probably starts the idle loop. Callers elsewhere now need this state, and the session class is gaining matching accessors for room id, identity, mode, scene and team in the same effort. Making the fields public would tie callers to the raw storage, so I add thin public methods. SetMoveEnabled inverts into held, so callers read naturally. The names l() and bbb() are unclear, but I keep them because callers probably already use them.

The main edge case is an unbuilt avatar. GetAnimation returns null when gtq is null. GetBipSpine checks both gtq and BonesByName before calling TryGetValue("bip_Spine"), so a missing bone also gives null. Activate returns early if c() is null, and only otherwise sets the object active and calls TT(). Tests should check each of these null paths. They should also check that the move byte set by SetMoveMode comes back unchanged from GetMoveMode, that SetMoveEnabled(false) holds the player, and that bbb() returns the Response given at creation.